Several core classes in the download tool have short, opaque names: Sgr, Pcr, Ueg, Euy, Rfe, and the ConfigForm fields bm1 and bm2. Nobody reading the forms or the tests can tell what these are without opening each one. The classes should be renamed to descriptive names throughout the project. The tests that exercise the download-failure retry flow and the download process need to follow the renames so they still build and still check the same behaviour. Nothing about runtime behaviour should change.

This test seeds the shared lists before driving the download-failure form. It clears and then fills the fail list, the log and the no-exists list through the static accessors on Sgr, and its comment credits Pcr.AddRecord with passing those records on. Sgr works as the app-wide singleton holding the config, the URL list and these three record lists. Pcr runs BeingDoWork. Neither name says what it does, and the same goes for Ueg, Euy, Rfe and ConfigForm.bm1/bm2 elsewhere. I am renaming them for readability: Sgr to Singleton, Pcr to DownloadProcess, Ueg to UrlEncodingUpdater, Euy to EncodingHelper, Rfe to DataFile, bm1 to AutoEncoding and bm2 to SameEncoding.

This is a pure rename. The one acceptable approach is to change every reference in the same step, forms and tests alike. Keeping the old names as aliases would only carry the confusion forward. In this file that means every Sgr.GetDownFailFile, GetLog and GetNoExistsFile call, including the Assert.Empty check after the retry, plus the comment that names Pcr.AddRecord. Comments matter here: a stale name in a comment misleads as much as a wrong call would. The sibling test calling new Pcr().BeingDoWork, the step-two form, the report form, and the encoding helpers in the download code all need the same treatment. I should also grep the rest of the project, designer files and string references included, for leftover short names.

No test logic changes. The existing assertions should keep passing unchanged: the "已完成:100%，成功:1，失败:0" message, the file existing on disk, the fail list being empty after the retry, and "数据为空,拒绝执行." on the second click. If they all pass after the rename, the behaviour is intact.